The scanner test scripts check activity results against result-code names that the instrument library no longer uses. One example is SetExecuteSuccess and SetExecuteWarning on ActivityResult.ResultCodes. The ADC calibration script needs to check against the current result codes so that it builds and still grades pass, warning and fail correctly.

Right now the ADC calibration script calls CalibrateADC through a cast to InstrumentBase. It treats only SetExecuteSuccess as a pass. It reports the measured values when the result is either SetExecuteSuccess or SetExecuteWarning, so a warning is reported but fails. The result enumeration has been renamed, so these names no longer line up with the library. The other scripts are moving to the same names, with Success for a good result and UserAbort for a stopped run. The meaning of each check stays the same. SetExecuteSuccess becomes Success and SetExecuteWarning becomes ActivityWarning, and the comment that names the passing code changes to match.

I keep the logic where it is: the pass flag is still exact equality with Success, and warnings still get the report block. Casting to int is not an option, because the numeric values may have changed. I'd probably want to check that ActivityWarning really is the warning member in the new enumeration. A test should show that Success passes, ActivityWarning reports values but fails, and any other code fails without the detailed report.